The march tests cheat. After moving the fake clock past a march's arrival or return, almost every scenario fires a manual request for the player's marches so that the client notices the change. A real player never does that, so these tests don't show that the client follows a march on its own as it reaches a vein, fights, stations, delivers or comes home. The scenarios should rely only on what the server tells the client when time passes. Then the suite proves that marches progress and end, and that units return, without anyone asking.

Today each march scenario follows the same pattern. It sets `_now` forward by the march's `DurationData.SecondsDuration`, sends a `GetPlayerMarchesEvent` through `EventsManager`, and then calls `GameStart.RunUntil` on some condition: `MarchStatus.Gathering`, `MarchStatus.Stationed`, a win recorded in `BattleTracker`, a delivery report, or an empty `GetPlayerMarches()`. That explicit fetch is the only thing pulling the new state into the client. The tests therefore pass even if the client never reacts to what the server pushes when a march's time is up. The gathering recall, the speed-up and station, the attacks on bases and mercenaries, the defend and kick-out flows, the spaceport delivery and the revealed-vein recall all lean on it.

What I want is for the client to reach each of those states only through the server's own notices as the clock moves. Every `GetPlayerMarchesEvent` that follows a clock advance should go, and, apart from the gathering recall, each `RunUntil` should be left waiting on the same condition as before. I'd rather drop the event than keep it behind a flag or a helper. Any leftover fetch hides whether the push path works, and the point of these tests is to prove that path. I'm keeping the clock advances, and all but one of the `RunUntil` conditions, as they are. Only the manual nudge goes.

The gathering recall scenario needs more than a deleted line. After the return, it currently waits for the march list to empty and then asserts `_player.Units[101]` equals 8. Without a fetch, the march can drop off the list before the client has counted the units as owned again. The notice that ends the march and the update that returns its units probably don't land in the same tick. So I'll fold both into one wait: no player marches, and `Systems.Get<UnitsSystem>().GetOwnedCount(101) == 8`. That also checks the client's own view of the units rather than the player record. I'll add a comment saying the server's notice ends the march and gives its units back. The delivery scenario keeps its `_player.Units[101]` assertion after waiting for the list to empty. I'll watch whether it turns flaky in the same way.

There are some edge cases. Several conditions use `GetMarch(id)?.Status` or `is March back`, which tolerate a march briefly missing while notices arrive, so those stay safe. The kick-out flow waits for the march to vanish and then checks that its vehicle display is gone too. That now depends on the removal notice tearing the vehicle down, which is the behaviour I want covered. In the revealed-vein test, the recall and return now rely purely on pushes before the inventory notice makes the client ask for the looted consumables.

Other places probably need the same treatment. A raid test elsewhere in the suite sends the same fully qualified `GetPlayerMarchesEvent` after setting the server's `World.Clock`, and then waits for hospitalized and owned Rifleman counts. It should lose the fetch too. I also expect that the server or client has to actually emit and handle these notices when a march's time runs out. I need to confirm the fake server raises them when its clock is advanced, not only on a request, or every one of these waits will hang.

Together the tests should pin down a few things. Clock-driven notices alone move a march to gathering or stationed, record battle outcomes, produce the delivery report, and remove returning marches along with their vehicles. Returned units show up in `UnitsSystem`'s owned count without the client asking. If any of those regress, the `RunUntil` will fail instead of being rescued by a fetch.